The price checker's lookup for a typed article filters on "A.Código" and "A.CódigoAlterno", which do not match the schema. The table has no alternate code, and the data class names the code column iart_cod. Typed codes should find the article by its code again.

Today the lookup in VerificadorDePrecios fills a Database.Módulos.Inventarios.Artículos.Colección with a Where of A.Código='…' OR A.CódigoAlterno='…' and orders by A.Código ASC. Those names are not the real column names. The data class calls the article code iart_cod, and the schema keeps no alternate code at all, so the filter points at columns that do not exist. The fix is to compare the escaped text against iart_cod only and order by iart_cod ASC.

I keep MySqlHelper.EscapeString around ctrArtículo.Text and keep passing intIndex. Because the OR goes away, the code can no longer pick up more than one row through the alternate code, and the comment should stop saying that. Reading the name from a constant in the article Registro class, as other data classes seem to do with NombreColumn names, is probably cleaner, but I still need to check that it exists. A test should look up a known code, an unknown code, and text with a quote in it.